In the subtrack chart window, turning on the horizon option does not show the horizon of the geostationary interferer in a way anyone can rely on. Each interferer's visibility horizon should be drawn on the contour layer in that interferer's own colour, so users can see which satellite's coverage edge they are looking at. This should be covered by a live-window test.

The live-window test opens the subtrack chart through results.ShowObj.ShowSubtrackChart, steps once with NextStep, and checks that the victim transmitter dot is red on BGBmp and the interferer dots are drawn too. Nothing exercises HorizonBtn. The need is that, with it checked, each interferer's horizon appears on the contour bitmap Bmp in the interferer's colour. For the geostationary one, ITIRLink(1), that colour is probably violet, though I still need to confirm the colour assignment in the drawing code. The drawing path probably needs changes to pick the per-link colour and to draw onto Bmp rather than the background layer.

To pin this down, I set HorizonBtn.Checked before stepping. I rebuild the expected curve with MapProjectionModule.CreateElevationsContour from the transmitter's altitude, longitude and latitude at zero elevation. For each of the 360 points I map the point with LonLatToXY and assert the pixel equals Color.Violet. Using the same contour routine keeps the test in step with the renderer. Points that fall off the map or wrap in longitude could break GetPixel, so the projection still needs a look.